The DynamicTaper preview computes its zoom-extents and display bounding boxes through its own helper. Other commands compute preview bounds, and draw preview geometry, through the shared drawing code. The taper preview should do the same, so preview bounds behave alike across commands and the separate helper can go.

Today both bounding-box handlers, RenderPreview_CalculateBoundingBoxZoomExtents and RenderPreview_CalculateBoundingBox, forward mPreviewMesh and the event args to BoundingBoxManager.ApplyBoundingBox. The sibling commands are moving to Icons.GeometryDrawer for both drawing and bounds. RingWizard, TextPendant, DynamicTiling and ScaleRingPart all now use it. So this file should call Icons.GeometryDrawer.CalculateBoundingBox(mPreviewMesh, e) in both handlers. I use the fully qualified name rather than adding a using, the way DynamicTiling does. The comment above the handlers says some curves are not included in the box. That should still hold, but whether the new helper keeps that behaviour still needs a look.

Edge cases: mPreviewMesh may be null before the first preview or after disposal. I need to confirm that GeometryDrawer.CalculateBoundingBox tolerates null the way the old helper presumably did. TextPendant passes possibly-null BailBreps to it, which suggests it does. I should also check whether GeometryDrawer has an overload that fits mPreviewMesh's type. A test should show that zoom extents during the taper preview still frame the preview mesh, and that nothing throws while the preview is empty.